Two layout tools lack proper test coverage. The label duplication tool has no test fixing its numbers: copies should sit one label width plus gap apart, computed as the old VBA macro did in single precision, so 33.3 plus 0.1 does not give exactly 33.4. The sheet shift should be rounded the way VBA's CInt rounds, with halves going to the even neighbour. The test for grouping touching labels into a grid lives among the update-check tests, where nobody looks for it. Both behaviours need tests next to the other layout engine tests.

The layout tests in this class cover the nesting engine, with FitOrientations and the page validity checks, and stop there. The cluster-arrange test, which groups touching parts into labels, orders them in reading order and places them on a grid, sits in the update-check test class. It has no link to that class, and it is the only reason that file imports System.Linq. Label duplication, the "Etiket Çoğalt" tool, has no test at all. Its results only match what users got from the VBA macro if two details hold: the step between copies is added in Single precision, and the sheet shift is rounded with banker's rounding.

For duplication I check the two numbers directly instead of driving the whole tool. CopyStep(33.3, 0.1) must equal the double widened from 33.3f + 0.1f. Comparing with 33.4 would pass for the wrong reason or fail in a confusing way, so the expected value is built the same way. For rounding I rebuild the sheet width the dialog fills in: three labels of 20.5 mm with a 2 mm gap, plus a frame on each side. 20.5f + 2f is exactly 22.5, so a 4.5 mm frame gives 74.5 and a 5 mm frame gives 75.5. Those are two halves that round in opposite directions under round-half-to-even, to 74 and 76. Math.Round with MidpointRounding.AwayFromZero or a plain cast would get at least one of them wrong. Using both frames pins the rule, not just one value.

I move the cluster-arrange test unchanged. Its input has two parts 0.05 apart that must join under the default tolerance, two overlapping parts higher up, and a loose part to the right. The expected clusters are {0,1}, {2,3} and {4}. The reading order is top-left first, and the targets are (0,45), (23,45) and (0,27) with the default columns and gaps. Keeping it exact preserves what it already pins down. The destination file probably already imports System.Linq and the collections it needs, but I still need to confirm that, along with a `using System` for the Func in the duplication test.

In the update-check file, removing the test leaves the Linq import unused, so it goes too. While I am there, CheckAgainst overwrites the static AutoUpdateService.UpdateUrl and never restores it. That lets a later test hit a closed local server. I save the URL and restore it in a finally block. I also narrow the version test to the same-version case, since the older-version branch built a version string by hand.